When the augmentation script runs from the augmentation dialog, nothing it prints shows up in the dialog's output panel. Neither normal output nor errors appear. Users need to see the script's progress and any error messages live, so they can follow the run and diagnose failures.

The dialog starts the Python augmentation script through _externalToolsService.RunPythonWithIORedirection, passing the config path. It then subscribes to OutputDataReceived and ErrorDataReceived so that each line goes to WriteOutput as Info or Error. It also enables raising events and handles Exited. With System.Diagnostics.Process, however, those data events never fire until asynchronous reading is started on the redirected streams. Nothing here starts it, so no lines reach WriteOutput. Because the streams are redirected but nobody drains them, a chatty script could probably also block once a pipe buffer fills.

The fix is to call BeginOutputReadLine and BeginErrorReadLine right after attaching the handlers. Attaching first means no early lines are missed. Reading the streams synchronously would be the other option, but it would block, and the event-based handlers are already written. I still need to check that RunPythonWithIORedirection already starts the process with RedirectStandardOutput and RedirectStandardError set. If it does not, the Begin calls throw, and if it already begins reading, calling them again throws too. e.Data is null at end of stream, so WriteOutput should probably tolerate null. A test should confirm that a script writing to both stdout and stderr produces Info and Error lines in the panel before Exited fires.